When a room's dynamic background video cannot be prepared, for example because the file is missing, the avatar video player stays stuck and ignores every later video. A later valid background should still load and play, so one bad URL does not block the room background.

Today the manager subscribes only to the VideoPlayer's prepareCompleted. OnVideoPrepared is probably the only place _videoReady goes back to true, and PlayVideo probably refuses new requests while a prepare is pending. When prepare fails, Unity raises errorReceived and never raises prepareCompleted, so the flag stays false and every later PlayVideo is dropped. I could reset the flag inside PlayVideo or add a timeout. Reacting to the player's own error event is more direct: a failed prepare ends the pending one just as a successful one does.

I'll subscribe OnVideoError next to prepareCompleted and unsubscribe it in the same dispose path, so a disposed manager gets no error callbacks either. The handler logs the message through DebugMgr under "AVATAR" and sets _videoReady to true. It does not close the background image, so the static background stays visible after a failure. The test sends a missing .mp4 as dynamic_bg, then a valid one, and checks that the VideoPlayer is playing the second URL.